Typed column headers in an Excel import give different results depending on the machine's culture. On a French machine, a Double column holding "1.5" comes back empty. On a British machine, a DateTime cell such as "13/01/2024" can make the import throw instead of leaving the cell empty. Typed values should be read the same way under every culture: the invariant form is accepted, and anything else is left empty.

In FileGenerator, each typed branch first checks the cell text with a TryParse overload that uses the current culture, then converts it with a Convert call pinned to CultureInfo.InvariantCulture. The two steps can disagree. Under fr-FR, "1.5" fails the check, so the cell stays DBNull even though the invariant conversion would succeed. Under en-GB, "13/01/2024" passes the day-first check, and then Convert.ToDateTime with the invariant culture, which is month-first, probably throws a FormatException.

The fix is to pass CultureInfo.InvariantCulture into every TryParse so the check matches the conversion. That covers Byte, DateTime, Decimal, the Int and UInt types, SByte, Single and, I assume, Double. I am not switching Convert to the current culture, because the data is meant to be culture-independent. A test theory should set CurrentCulture, restore it in a finally block, and import a one-column sheet with a typed header. It should check that "1.5" yields 1.5 under fr-FR and that "13/01/2024" yields DBNull under en-GB rather than throwing.